Area codes built from the address regions start at 0. This collides with the code table file's convention that AREA 0 means "not chosen", the way AGE_RANGE 0 does. So the first region can't be told apart from no selection. The first real region should get code 1, and 0 should stay "not chosen".

Right now CodeTable fills the CODE_TYPE_AREA list from GetAddressList1() and uses the loop index as the code. The first region is therefore Code(0, ...). The data file already uses AREA 0 for "not chosen", matching AGE_RANGE 0. That leaves two meanings on code 0: a profile with no area set reads as the first region, and the first region reads as unset. I'll offset the code by one so region i gets code i + 1. 0 is then free for the file's "not chosen" entry, and the other code types keep working the same way.

Anything that turns an area code back into an AddressDB region index now has to subtract one. That probably includes selectors, labels and saved profile values, and it needs a look. Stored values written under the old numbering would be off by one, so a migration or a check may be needed. A test should check that code 0 resolves to the file's "not chosen" text, and that code 1 maps to area[0] and code area.Count maps to the last region.